Right-clicking the render window shows no menu, so its image-space and match options cannot be reached. Also, choosing the original image space again probably keeps showing the converted channel instead of the original. Both should work as users expect.

The control builds contextMenuStrip1, but the HWindowControl it wires up (mouse, wheel, key and leave handlers) never gets that menu as its ContextMenuStrip. A right-click over the image therefore opens nothing. Assigning the strip to _hWin next to the other event wiring is the simplest fix, and it puts the menu where the test host looks for it, on Render.HWin.ContextMenuStrip. In the space-switch branch, _imgSpace == 0 calls SetHImage(_hImage). _hImage is probably whatever is on screen now, possibly an already converted channel, while _oImage probably holds the loaded original. Switching back to index 0 should use _oImage.

I still need to check that _oImage is set on every SetHImage path before a menu click can reach this branch, including when SpaceImages are supplied. Tests should cover three things: the menu exists on HWin with its entries, clicking through it works, and returning to the original space shows the original pixels instead of the last channel.